After choosing another concrete class in the main window, the stresses that the check reports for tc and t∞ still use the old concrete's time-dependent properties. They only update once the parameters dialog is opened and confirmed. Results should follow the chosen concrete straight away, because the numbers shown are otherwise wrong.

When the materials are refreshed today, propInicBetao.Recalc(betao, aco) runs, but propBetaoTc and propBetaoInf keep the shrinkage, creep, Ec,eff and modular ratios from the concrete they were built with. Those objects are probably only rebuilt when FormParam comes back with OK. So butVerif computes the compressive stresses at tc and t∞ from stale coefficients. Recalc itself calls CalcPropert but leaves coefHomogen and ecd as they were, so even the initial ratio does not follow the new materials.

I'll rebuild the tc and ∞ objects after Recalc, the same way InicObject does, at the current ages (propInicBetao.T0, propBetaoTc.T, infinity). A ratio the user typed in FormParam has to survive, so I'll copy it, and the flag, across when UtilEsEceff is false. In Recalc, only the computed ratio (utilEsEcm) gets refreshed. The parameters button should also call RefreshMateriais before opening FormParam. The test pins this down: with C50/60 selected, the two stress labels must be the same before and after confirming the parameters dialog.